Managed code cannot create a `Ckdu_cache` of its own. Several of its convenience overloads forward to fuller forms that are missing:
- `add_to_databin` with the mark flag
- `get_databin_length` with the completeness array
- `get_next_lru_databin` / `get_next_mru_databin` with the marked-only flag

So callers cannot populate a cache, query databin lengths or walk databins. `Ckdu_client` also has to be constructible on top of the cache. Users need a constructible cache whose lock methods can be overridden in a subclass and actually take effect from native code. They also need every databin operation to be usable with the full argument set.

Today `Ckdu_cache` offers only the cast helper, the attach/detach logic, the short overloads and the no-op lock methods. Each short overload fills in a default and calls a longer sibling:
- `add_to_databin` passes false for the last flag.
- `get_databin_length` passes a null `bool[]`.
- `get_next_mru_databin` passes false, and the LRU walker is described as doing the same.

Those longer siblings do not exist yet. There is also no constructor that allocates a native cache, and none that wraps an existing native pointer. The comment on the lock methods says they do nothing here and that overrides supply real locking. That only holds if native code calls back into the managed object, and nothing currently arranges that.

For construction I want the same shape the message wrapper uses for `Ckdu_message`. I allocate `_aux_delegator__miremex_cache` with `Module1.@new`, run `MiremexNative.miremex_cache_construct` on it, and pass the result up as the compressed-source base. I then mark `_natively_owned` false and store `this` in the delegator's slot via `AllocCacheSlot`/`SetCache`. A plain `miremex_cache` allocation would be simpler. But native callers would then hit the native no-op locks and never reach a subclass's `acquire_lock`/`release_lock`, which defeats the documented purpose.

I also need a `protected internal` constructor taking an existing `miremex_cache*`. `Ckdu_client` allocates its own native client and hands it to the cache base as a `miremex_cache*`. Without that constructor the client cannot chain to its base, and it must not build a second cache delegator.

The full-argument methods are thin calls into `Module1` helpers, with `GC.KeepAlive(this)` after each native call.
- **`add_to_databin`:** pins the byte array with `fixed` and passes `offset` and `num_bytes` through unchanged. A null or empty array becomes a null pointer, so I leave checking the byte count against it to the native side.
- **`get_databin_length`:** receives completeness into a local `bool`. It writes `complete_record_out[0]` only when the array is non-null, because the short overload deliberately passes null. A zero-length array would still throw, which is the caller's mistake.
- **The LRU and MRU walkers:** forward `only_if_marked` and return the id the helper gives back.

Ownership needs a look outside this file. The message wrapper's `Dispose` now releases its slot before deleting the delegator. I should check that the cache's disposal path releases its cache slot the same way. I also need to confirm that the `Module1` helpers such as `CacheAddToDatabin` and `CacheGetNextLruDatabin` exist with matching signatures.

Tests should cover:
- **Round trip:** construct a `Ckdu_cache`, add bytes to a databin with `is_final` true, and read back the length and completeness flag.
- **Null array:** confirm that a null `bool[]` still returns the length.
- **Walks:** step LRU and MRU across several databins, both with and without the marked-only filter.
- **Lock overrides:** a subclass overriding the lock methods should see those calls arrive during native operations.
- **Client construction:** a `Ckdu_client` constructs and disposes cleanly through the new base constructor.